The gate parameter validator still refers to the filter type by its old enum member name, NOFILTER. The FilterTypes enum in ParameterDefinitions has been renamed to a prefixed scheme, so this validator no longer builds. It needs to compile again with the same validation behaviour.

The validator handles a gate's filter parameter. It only acts when the parameter is a filter type, the gate input is neither linked to a 1-bit-compliant out point nor unlinked, and the gate is chained to an external object wider than 1 bit. In that case it rejects any value other than the no-filter member. The error text is built from the "FilterNotOfTypeNoFilter" resource, with the localized name of that same member filled in. Both places name ParameterDefinitions.FilterTypes.NOFILTER, and that name is gone now that the enum members carry a type prefix. Other helpers already compare against names such as ElementTypes.ElementTypeGate and ElementTypeInput.

I use FilterTypeNoFilter in both the comparison and the message argument. I do not fall back to a literal integer, which would hide the meaning and could drift from the enum. The underlying value has to stay the same as before, or saved projects would be judged differently; that still needs a look in ParameterDefinitions. A test should pin two cases under the wide-chain condition: any non-no-filter value gives ERROR with the localized reason, and the no-filter value gives OK.